Both weapon scripts keep five private values named temp0 through temp4. They are not scratch values. They are the cut-off distances that decide which shooting force level a drag reaches, and they are kept between frames. The names hide that. Anyone tuning or debugging the force levels has to trace the arithmetic to see what each one means. The values need names that state their purpose, and gameplay must not change.

When the touch starts, the code raises count, sets firstTouch to the distance from objectPos to the mouse, and derives five values from it in cumulative steps of 7, 14, 21, 28 and 35. While mouseState.mouseX holds, realTimeTouch is compared with firstTouch and then with each of the five in turn, so shootingForce ends at the highest level from 1 to 6 whose cut-off the drag falls below. The second script has the same logic, plus a comment on how the steps accumulate. Because the values are fields reused on later frames, temp is misleading. Renaming all five consistently in both scripts keeps them aligned and makes the comparisons read as threshold checks.

I could fold them into an array and loop over it, since the pattern clearly invites that. But that changes structure, and it risks subtle ordering or off-by-one changes in a purely naming fix, so I'll leave it for later. The fields are non-public, so Unity probably isn't serializing them, and renaming shouldn't break saved scenes. The public fields stay untouched. Any other references to these names in the project still need a look. The step arithmetic and the comparisons don't change, so behaviour is identical. A test should pin that, for a given firstTouch and a range of realTimeTouch values, shootingForce and lastForce come out exactly as before.